On Linux under Mono the 16-bit picture routines fail. ReadBitmapData_16Bit555, ReadBitmapData_16Bit565 and the two matching write routines lock the picture box image in a 16-bit pixel format, which libgdiplus does not support. Any screen that reads or sends 16-bit image data therefore breaks there. These routines should work on both platforms and give byte buffers with exactly the layout they give on Windows: same length, same row padding and same bit packing. Callers and stored data that depend on that layout should not have to change.

Each of the four routines currently locks a rectangle that takes its width from the picture box and its height from the image. The lock asks GDI+ for a 16-bit format: Format16bppArgb1555 for reading 555, Format16bppRgb565 for both 565 routines, and Format16bppRgb555 for writing 555. Each routine takes bm.Stride as the row length, sets MaxLargo to Height times stride minus one, and block-copies MaxLargo bytes between Scan0 and the array. libgdiplus refuses those 16-bit lock formats, so everything after the lock fails.

The simplest approach still goes through LockBits. I lock as Format32bppArgb, which libgdiplus handles, and do the 16-bit conversion myself. The result has to match what GDI+ would have produced, so I can no longer read the row length from bm.Stride, because that is now the 32-bit stride. I compute it instead as twice the width rounded up to a multiple of four. That gives 200 for a width of 100, matching the example in the existing comment. MaxLargo and the buffer size then come out as before. Redrawing through a 16-bit Bitmap would also be possible, but it has the same libgdiplus limitation, so I stay with a 32-bit lock and explicit bit work.

I add two private shared helpers that walk the byte buffer two bytes at a time. For each byte offset they work out the row from the offset divided by the 16-bit stride, and the column from the remainder divided by two. They read or write the matching 32-bit pixel at row times the lock's stride plus column times four. The 16-bit values are stored low byte first. In 565 mode, blue and red keep their top five bits and green keeps its top six. In 555 mode all three keep five bits. The read side sets bit 15 when alpha is at least 128, because the old 555 read locked as ARGB1555. The write side ignores bit 15, as the old Rgb555 lock did, and writes opaque pixels. When unpacking, it copies each channel's high bits into its low bits, so full-scale values come back as 255.

There are several edge cases. Any column at or past the image width falls in row padding, so the pack skips it and leaves zeros, and the unpack skips it and writes nothing. The existing calls pass MaxLargo as the count, which can end in the middle of a pixel. So the pack writes the high byte only when it is inside the count, and the unpack treats a missing high byte as zero. The lock rectangle still uses the picture box width, so the image must still be at least that wide.

All four routines need the same three edits: the lock format, the row length and the copy call. ptr is still assigned but no longer used for copying. The FromHbitmap reassignment and the note about re-setting Picturebox stay as they are. The UI test harness probably changes alongside this, since the TFT40 form tests now drive these paths.

A test should fill a picture of known colours whose width gives a padded stride, such as an odd width. It should then check the buffer length, that the padding bytes are zero, and the exact little-endian values for both 565 and 555, including the alpha bit for 555. A write followed by a read should give back the same buffer for colours that 16 bits can represent exactly.